The server's session registry is not safe when several requests use it at once. Registering, unregistering and looking up sessions walk and modify a shared linked list with no coordination. Only disposal takes a lock, and on a different object. Concurrent requests can therefore corrupt the list, miss sessions, or create two sessions for the same id. All session list operations need to be mutually exclusive, so that lookups, creation, removal and shutdown behave correctly under concurrent load.

Today `Dispose` locks on `this` while it walks `sessionList` and disposes each session. `RegisterSession(Session)`, both `UnregisterSession` overloads and `GetSession(id, createIfNotExisting)` take no lock at all. A `LinkedList` is not thread-safe, so an `AddLast` racing a `Remove` or a traversal can break node links. A lookup can also follow a `Next` pointer that is being changed. Locking on `this` is also a poor choice, because any outside code holding a reference to the manager could take the same monitor.

I will make every access lock on `sessionList` itself, which is a private object and the thing actually being protected. In `GetSession` the lock must cover both the search and the create-if-missing path. Otherwise two requests with the same unknown id could both miss and both register a session. That path calls `RegisterSession(id)`, which probably ends in `RegisterSession(Session)` and locks again. Monitor locks are re-entrant on the same thread, so that is fine. `UnregisterSession(Session)` calls `DisposeSession` outside the lock and only guards the removal. The string overload disposes the session while holding the lock because it finds the node during the locked walk. Any other code that iterates `sessionList`, such as a timeout sweep, probably needs the same lock and still needs a look.

A test should start many threads that call `GetSession(sameId, true)` at the same time. It should assert that every call gets the same instance and that only one entry exists. It should also mix registrations, unregistrations and `Dispose`, and check that no exception occurs and the final count is consistent.